The code that turns print operations into data-table rows is cluttered with casts that do nothing. Each barcode, normal-text and bitmap operation is upcast to PrintOperation just to read its Station. Similar redundant casts and `as String` conversions appear elsewhere in the project. These casts should go so the code reads cleanly and analyzer warnings quiet down, while every row and comparison keeps its exact current output.

When the code fills a transaction row for a BARCODE, NORMAL or BITMAP operation, it first casts the typed operation (BarCodeOperation, NormalOperation, BitmapOperation) to PrintOperation. Only then does it read Station and call ToString. Every other property is read straight off the typed variable, so Station is the odd one out. The upcast adds nothing if Station is simply inherited from the base type. The one case where it would matter is a derived class that hides Station with `new`, because then the cast would pick the base member. Before I drop the cast I still need to check the derived operation classes for such a member, so that the station string stays the same. A virtual override would give the same result either way.

I am going with plain member access, not something like a shared helper, because the goal is just to remove noise. The same pattern appears in the other row-building routine and in unrelated spots: a string cast around ToString, `as String` on literals, string casts on constants, and decimal casts on divisors. Those should be cleaned up in the same pass. A test should fill a table with one operation of each kind and assert that column 1 holds the expected station text.